A win that meets or exceeds every celebration threshold currently ends up with no celebration level selected, because the index stays at -1. The biggest wins therefore get no proper celebration. Instead, a win at or above all thresholds should play the highest celebration level, and the comment describing this behavior should be updated to match.

The celebration-level loop walks slotsState.celebrationThreshHolds, turns each threshold into a per-line comparisonValue by dividing by numOfPaylines, and keeps the smallest comparison value that is still above winAmount, storing it in largestValueIndex. When winAmount is at or above every comparison value, nothing is stored and largestValueIndex stays -1. The comment even says so. That means the largest wins, which should get the biggest celebration, fall through to whatever the transition code does with -1. I should check that code, but it probably plays nothing or the wrong thing.

My plan is to track the maximum comparisonValue and its index in the same pass, using decimal.MinValue as the starting value. After the loop, if largestValueIndex is still -1, I fall back to that top index. I'm using the largest per-line value rather than the last array position because the array may not be sorted. If the threshold array is empty, both indices stay -1, so that case doesn't change. Ties keep the first maximum found. A test should pin down that a win above all thresholds selects the highest threshold's index, and that normal wins keep their current level.